The screen description our tests use, which is what the player would see, leaves out three things. The starting area's 3D touch targets (start the run, open the menu) are not listed as buttons, because only objects under a panel or under the UI root count as screens. The HUD's mana crystals show nothing, so a test cannot tell how many are lit. The vault's icons appear as bare buttons, with no sign of which treasure each holds or whether the slot is empty. Tests need to read all three from the screen text, the way a player would.

Screen() walks every Transform and assigns each one a screen. That is the outermost ancestor carrying a UIPanel, or, when there is none and the root is named "UI Root", the top child under that root. Anything else under another root is skipped. The touch targets for starting the run and opening the menu are about to live under the starting area instead of the UI, so they can sit in front of the game camera in the world. Once that happens they would drop out of the description, and a "click MenuButton" in a test would have nothing to report against. The simplest fix is to accept "StartingArea" as a second root name, with the same rule that its top child is the screen. The existing visibility test on the enabled cameras' layers should then settle whether those targets show. Once the camera runs on, they should stay behind, and the run test should confirm that through the "Nothing to touch named 'MenuButton'." message.

The mana crystals are sprites, not labels, so the line currently has no text to print. I could teach the loop about UISprite names in general, but that would flood the output. Instead I'll handle the CrystalIndiators component on its own: count its Crystals whose spriteName is "mana_collected" and render "N of M lit". Then I'll fold the text choice into one string. The crystal summary comes first, then an enabled label's text, else the empty string. The skip condition and the text line both go through that string, instead of the skip condition checking label == null and label.enabled itself. The behaviour for ordinary labels stays the same: an empty or disabled label still gives an empty string and is skipped unless the object is a button. Captions under a BoxCollider parent are still suppressed. The crystals' entry will be labelled by the object's name, so the run test can look for "ManaCrystals: 3 of 4 lit" after three M keys.

For vault icons, State() is the right place, since each icon is a button. It currently knows about checkboxes, the equip bar's Checkbox mark and sliders. I'll check for VaultIcon first. If its Icon object is active, I print the sprite name in parentheses; otherwise I print "(empty)". It has to come before the Checkbox lookup so that a child with that name under an icon can't be mistaken for a tick. The store test can then assert "VaultSilverAnkh (empty), VaultTempleIdol (templeidol)". That relies on the buttons being joined with ", " in list order, which the existing output loop probably already does.

On edge cases: a crystal list with none lit still reads "0 of M lit", which is non-empty and so is listed. That is intended, because zero lit is information too. The text for crystals never contains a newline, so the replacement of newlines with " / " does nothing to it.

Elsewhere, the starting area's Touch3D needs a scale and position so it sits before the camera. The UI and dialog roots need a UIRoot, and the comment on Screen() should mention the starting area.